In a privilege set comparison, the detail view gets the custom value list and script rules wrong. When the old file gives a privilege set custom access to a value list or script, the rule's title comes out without the name, even for a value list or script deleted in the new file. The rows can also be incomplete or unreliable from run to run. The detail for a privilege set should always list every custom rule once, titled like "Value List-Specific Privileges: Sizes". Reviewers rely on these rows to see which access rules were lost or changed.

Both the value list pass and the script pass hand an async lambda to List<T>.ForEach. ForEach cannot await a delegate, so each lambda runs as fire-and-forget async void. Three things follow. The method can move on before any of the BuildMatch tasks has finished. Several continuations can call AddRange on newChangeElements at once. Worst, the new-side pass over newCustomNodesIndex.Values can run while the old-side matches are still removing keys. Matching depends on that order: the old pass takes matched entries out of the index, and only what remains is treated as having no old counterpart. The comments say so directly. With the current code, a rule can be reported twice, missed, or added after the caller has already read the list. Any exception thrown inside a lambda is also lost.

The missing names are a separate bug. The old title is read from "./ValueList/@name" and "./Script/@name", but the rule node holds its target in a ValueListReference or ScriptReference child. The table and field passes already read "./BaseTableReference/@name" and "./FieldReference/@name". So both paths should be "./ValueListReference/@name" and "./ScriptReference/@name", which fills in the name for old-side rules. New-side rules still get an empty title, as they do now.

For the ordering problem, I drop async from the lambdas and block on each BuildMatch task with .Result. That keeps the ForEach shape and makes each match finish before the next one starts, so the old pass has removed all of its matched entries from the index before the ToList() snapshot is taken for the new pass. Rewriting as foreach with await would look cleaner, but it depends on the enclosing method's signature, and I would have to check that before relying on it. Task.WhenAll would bring the concurrency back, and the removal order cannot survive that. The same async-lambda-in-ForEach pattern appears in the table and field privilege code, and Parallel.ForEach with async lambdas elsewhere has the same fire-and-forget flaw. Those need matching fixes so the whole engine actually finishes its work before moving on. Blocking with .Result can deadlock under a synchronization context. This engine probably runs without one, but that still needs a look. If one of the tasks faults, the error now surfaces as an AggregateException instead of disappearing, and I think that is better.

Edge cases: an old rule whose value list or script is gone in NEW has a title but no counterpart, so BuildMatch must still report it from the old node alone. A rule that only exists in NEW must be reported exactly once, by the second pass. The snapshot still matters there, because BuildMatch removes keys while that list is being walked.

A test should take the sample OLD file and give the "Data Entry" privilege set custom access to a script ("Cleanup") and a value list ("Sizes") that are deleted in NEW. It then runs a full comparison and reads that set's detail. The "-Specific Privileges" descriptions should be exactly "Script-Specific Privileges: Cleanup" followed by "Value List-Specific Privileges: Sizes". That one check fails if a name is missing, a row is duplicated or dropped, or a continuation finishes late.